Loading a chart's saved configuration for a web part does not work. The query that looks up the provider item by its title finds no match, and the list-existence check uses the wrong list name. Saved provider settings should load reliably so charts render with their stored configuration.

When the non-flash path loads a configuration, it first calls ListExists with List.ListTitle. It then builds an SPQuery that ANDs the web part id with a Title match on providerName. The Title side of the query calls SPBuiltInFieldId.Title.ToString(), which produces the field's GUID as text. CAML.FieldRef most likely emits that as a FieldRef Name, and Name expects an internal field name. So the Title part of the condition probably never matches, and the lookup returns nothing. I will use the internal name "Title" instead. Switching to a FieldRef ID attribute would mean changing the CAML helper, and nothing else needs that.

For the existence check, I will pass the manager's own ListTitle rather than the constant on List. That way the check tests the same list the manager actually queries. I still need to confirm that this member holds the intended name. A test should save a config for a web part id and provider name, then read it back and get the same item. It should also show that a missing list returns null.